When an enemy with a companion set fires its pistol, the shot direction is taken before the enemy turns to face the target it picked. The shot therefore goes the old way and not toward the chosen player or companion. The companion also cannot be assigned from outside the script.

In ShootFromPistol, `forward` is read from Origin's TransformDirection(Vector3.forward) at the very top. Only after that does the method pick, at even odds, between Companion and Player (when Companion is set) and call transform.LookAt on the chosen one. Origin probably rotates with the enemy, so the stored direction is the heading from before the LookAt. The shot misses the target that was just picked. The fix is to read `forward` after the targeting branch, once the rotation has happened. I prefer that to rebuilding the direction from the target's position, because the muzzle and origin logic further down stays as it is.

Companion is private. Tests and other setup code can't supply one, so I'm making it public like Player. The null-companion path, which only looks at Player, should behave the same. A test should fire with a companion assigned and check that the shot direction matches Origin's forward after the LookAt. It should also cover firing with no companion.